Test fixtures that launch the repository's programs each work out that program's build folder on their own. Each one reads the test build's configuration from its own output path and hand-joins repo root, bin, configuration and framework. Every launcher should find program build folders the same way, from one place, so they cannot drift apart.

In ImapBackupTests.InitializeAsync I take AppContext.BaseDirectory, trim the trailing slash, and use the name of its parent folder as the configuration. Then I join ShipApiFixture.RepoRoot() with stubs/StartPack/bin, that configuration and net10.0 to get the working directory for dotnet StartPack.dll. The same few lines are repeated in NetworkControlStandIn, TrayDesktop, DesktopNotificationTests, the link-transfer and worker fixtures, and SmtpServerProcess.OutputFolder. Those places reach the repo root through two fixture classes, ShipApiFixture.RepoRoot and ClientApiFixture.RepoRoot. SmtpServerProcess keeps its own RepoRoot and FreePort. The copies can drift apart.

I could move the logic into one fixture base class, but the test projects don't share one. So I'm putting a static TestRun class in shared source that tests/Directory.Build.props compiles into each test project. It holds RepoRoot, FreePort, Configuration, and ProgramFolder(folder, framework = "net10.0"). Here I call TestRun.ProgramFolder("stubs/StartPack"). That folder argument contains a forward slash, which Path.Combine should accept on Linux. The net48 tray app passes its framework explicitly. I also drop SmtpServerProcess's duplicate helpers and point the FreePort callers at TestRun. The behaviour shouldn't change, so the real check is that StartPack and the other stubs still start in both Debug and Release.